When the whole party stays at the inn and a member dies of old age, that member is not removed from the roster if the stay ends on the last member's birthday bonus screen. The dead character is still in the character records and still listed as a party member. Whoever dies during the stay should be deleted no matter which member's birthday screen ends it, and the status display should reflect this.

In the party-birthday branch, CtrlSW == 12 moves on to the next member by setting CtrlSW to 11 and incrementing YdPcIx. When no member is left, the CtrlSW == 11 block calls YadoSeisan to settle the stay, then ObjSetting(0) returns to the inn screen. Nothing on that exit path looks at YdDieFlg. The deaths recorded during the stay are probably handled on some other exit route. Because this path skips that step, a dead member's records survive whenever the final birthday screen is the one that closes the stay.

After YadoSeisan, I'll loop over the six party slots. For each slot with YdDieFlg set, I call the CDBSort deletes for that YdPcID: CDB01, 02, 03, 04, CDB05PcDelete, 07 and 08. Then I reset YdDieFlg so a later stay can't delete anyone twice, and send CEzyStDisp to Script_EzyStatus so the status panel redraws. It's worth checking that the other exit path uses the same set of delete calls. Those deletes only run when CtrlSW is still 11 at that point, so the branch where CtrlSW is 51 stays as it is. The test should cover a 99-year-old who dies while the second member has a birthday. It should tap through to the inn title and then assert that ID 1 is gone, that the party slot now holds ID 2, and that no errors were raised.